The backing fields in `CaptchaEventArgs` have single-letter names (`b`, `c`), so it is hard to tell what they hold without reading the properties. Give them names that match the `Image` and `Captcha` properties they back. This is a readability cleanup that must not change behaviour.

Right now `CaptchaEventArgs` stores its data in two private fields named `b` and `c`. The `Image` property reads `b` and has a private setter. The `Captcha` property reads and writes `c` through a public setter. Nothing about these names tells a reader what they hold. I am renaming them to `image` and `captcha` to follow the properties. This fits with other small cleanups going in alongside it, such as the stray semicolon in `HtmlBrowser` and swapping the magic divisor for `TimeSpan.TicksPerMillisecond`.

I could turn both properties into auto-properties instead. But keeping the explicit fields is the smaller step, and the constructor probably assigns through `Image`. Both fields are private, so no outside code can depend on their names. The constructor body still needs a check in case it touches `b` or `c` directly. A test only has to confirm that `Image` and `Captcha` return what was set.